The cube-spawning coroutines in Game pause with a convoluted wait condition: a lambda that declares a local shadowing the cubeWait field and compares the field to true. It works, but it reads like a bug and obscures the intent. The pause should read plainly as "wait while cubeWait is set", with the same behaviour as today.

Three spawning loops in Game yield on a WaitWhile before each cube. Each passes a block lambda that declares a local bool named cubeWait set to true and then returns this.cubeWait == cubeWait. The local shadows the field, so the only reason it works is the explicit this. qualifier. The net effect is simply "keep waiting while the field is true". The comment at the first site states the intent: pause spawning while the round is stopped, for example during a revive prompt. The shadowing pattern is easy to misread or break, because dropping the this. would turn the check into an always-true wait.

I'll replace each of the three lambdas with an expression lambda that returns the cubeWait field directly. Since cubeWait is a bool, comparing it to true is redundant, and behaviour stays identical. The lambda still reads the field on every poll, so toggling cubeWait elsewhere still resumes spawning. Anything that sets or clears cubeWait can probably stay untouched, though it's worth a quick check. A test should confirm that spawning halts while cubeWait is true and resumes when it is cleared, and that the lessTime handling right after the wait still runs as before.